The payroll run object will not construct unless ISINCPREFIX and DEDUCT_MID_CPF exist in the final settings, even though nothing uses what it reads from them. Installations without these keys should still run payroll. The file also imports namespaces it does not use.

Right now two field initializers, _ISINCPREFIXS and _DEDUCT_MID_CPF, read APP_INFO.SETTINGS_FINAL["ISINCPREFIX"] and ["DEDUCT_MID_CPF"] with a bare ToString(). They run as the object is created, so a missing key or a null value probably throws before any payroll step starts. As far as I can tell nothing reads either field. Making the reads null-safe would keep two dead fields that still depend on settings, so I would rather delete them. The compiler will confirm there are no direct readers. I still need to check the partial class for any reflection or name-based access.

The Leave and CruiseMonthly using directives look unused too. I'll drop them along with the same kind of cleanup in the sibling files: stale usings and unused fields such as SM, DBCONNECT and the removed private state. A test should build the object with settings that lack both keys and confirm that construction and a run succeed, and the whole solution must still compile.